The code that reads the count of unsynced invoices holds the pending task in a throwaway local before blocking on it. That adds noise without adding meaning. Tidy it, alongside similar small cleanups, so it reads more clearly and keeps its current behaviour.

Right now the method builds a new SaleRepositryAccess, calls GetSalesInActiveCount with the sync engine and CancellationToken.None, stores the task in syncv, and then blocks on .Result into an OperationResult<int>. syncv is used once and gives the reader nothing. I want the result read inline on one expression. It still blocks synchronously, because the comment says the constructor and the refresh path both rely on UnsyncedInvoices being set when the method returns. Making it async would break that promise and ripple into callers, so that is out of scope. This fits the other cleanups in this batch: the discard for the unused IsPriceLevelAppliedVisibility read, and pattern matching in the reprint converter.

Behaviour must not change. The same call runs, any exception still surfaces through .Result, and UnsyncedInvoices still gets result.Result.ToString(). Other methods parse that string with Convert.ToInt64, so the format has to stay the same. A test should check that UnsyncedInvoices holds the repository's count as text once the method returns.